The click handlers in the `PadHomePreview` render code pass the component to `EventCallback.Factory.Create` with a needless `(object)` cast. The cast adds noise and makes the calls look odd next to ordinary component code. The wiring should read cleanly, while the toggle and wallpaper-pick buttons keep working exactly as they do now.

`BuildRenderTree` builds two buttons by hand. The toggle button's `onclick` calls `OnToggle`, and the nearby comment says that handler flips `IsSettingsVisible`. The `phv-pick` button's `onclick` calls `OnPick`. Both callbacks are made with `EventCallback.Factory.Create<MouseEventArgs>((object)this, ...)`. The receiver parameter of those factory overloads is already typed as `object`, so `this` converts to it without help. The explicit cast therefore does nothing, and it hints at an overload ambiguity that does not exist. I plan to drop the cast at both sites. Changing the receiver to something else, or wrapping the handlers in lambdas, would be more than this needs.

Overload resolution should pick the same `Create` overload either way, because the method groups `OnToggle` and `OnPick` drive the choice and they stay untouched. Behaviour should not change. The sequence numbers, attribute names, the aria-label text and the ◉/○ content stay as they are. A test should click the toggle and check that the aria-label switches between "Masquer" and "Afficher". It should also click the pick button and check that `OnPick` fires.